The station weather screen of the Android app is hard to follow because many names say nothing about what they hold. The flag that blocks a second station pick is called vFlag. The search-text locals are called isSearch though they hold the query. The layout width is called dir. Several label variables are misspelled or mislabelled, such as "PeakWin", "lblLbl…", and landscape labels carrying a "Port" suffix. The screen's behaviour should stay exactly as it is. Only the names should change so that the code reads truthfully and is easier to maintain, in line with the same cleanup in the other activities.

Today the station weather activity keeps a bool field named vFlag. The list item click handlers set it to true once a station has been picked while online. With the flag set, later taps only call ShowTables or ShowTables2 to return to the readings. The header image taps clear it, and so does any non-empty text in either search box. The doc comment on the field already explains all this, so the name is the only thing hiding its meaning. I'll call it stationPicked. That reads naturally in conditions such as `checkInternet(this) && !stationPicked`, and the comments that mention vFlag need the same wording update so they stay accurate.

The two TextChanged handlers store the box's text in a local named isSearch. The name suggests a bool, but the value is the query string that is checked for emptiness and passed to InvokeFilter, so query fits. Further down, the sizing code computes `height / 2 - 25` into a variable named dir and uses it as the width of both compass LinearLayout.LayoutParams. The name looks like "direction", which would mislead anyone reading it next to wind-direction code. The value is a panel width, so panelWidth.

UpdateWeatherDetails has the most noise. lblLblCurWindSpeedPort doubles its prefix. lblCurWindDir is the portrait label, but unlike its siblings it lacks the Port suffix. The landscape-side labels are named lblCur…PortSide, which is contradictory. The peak-wind labels say "PeakWin". I'll align all of them on one scheme: the resource-based stem, then Port for the portrait view or Side for the other. The resource IDs themselves don't change, so the layouts are untouched. These are only local names, so renaming them cannot change which view receives which value. I just have to keep each FindViewById paired with the same Resource.Id and the same weatherInfo property.

Two ContinueWith callbacks copy t.Result into a typed local only to pass it straight on to UpdateWeatherDetails or LoadStations. Inlining t.Result removes a line each and changes nothing, because the status check stays in place. I considered a wider restructure, for example merging the duplicated portrait and landscape click handlers or the two search handlers. I'm leaving that alone. Renaming should be reviewable as purely mechanical, and merging the handlers could quietly change behaviour. An example is listView_ItemClick2, which doesn't show the progress bar the way the first handler does.

The same pass touches other files in step. HomeScreen drops an unused `boolean` field, fixes the "Declrations" region name and renames its rlt/rel layouts. The notification adapter gets descriptive locals. NetworkUtility's field becomes isConnected. The about screen's back handler becomes btnBack_Click, and the splash timer gets a full name. The risk that matters here is a missed reference to vFlag. The compiler will catch that, so I'll also search the file to be sure no comment still mentions the old name.

No new behaviour should be testable, so a check should confirm that nothing moved. First, picking a station while online loads its details, and a second tap only returns to the readings. Second, tapping either header allows a fresh pick. Third, typing a non-empty query filters the list and re-enables picking, while clearing the box restores the full list. Fourth, every portrait and side weather label still shows its own field truncated to 4 characters, with peak wind and wind speed in their correct slots. Finally, the compass panels keep the same widths, including the 10 left margin on the second one.